Checking whether a configuration folder is writable can crash instead of returning false. This happens when the folder cannot be created, or when file creation fails with an I/O error such as a read-only or full volume. Such folders should simply be reported as not writable, so callers can fall back gracefully.

CanWriteToFolder creates a missing folder before it enters its try block. It then probes by creating and deleting a GUID-named file, and only UnauthorizedAccessException is caught. So if Directory.CreateDirectory throws, for example a DirectoryNotFoundException for a missing drive or an IOException because a file has that name, the exception escapes to the caller. An IOException from File.Create or File.Delete escapes the same way, for instance from a read-only media or a disk-full condition. For a yes/no probe that is wrong: any of these simply means "cannot write here".

I'll move the existence check and creation inside the try and add a catch for IOException next to the UnauthorizedAccessException one. DirectoryNotFoundException and PathTooLongException derive from IOException, so they are covered too. I'm not catching Exception broadly, because argument errors from a malformed path probably point to a bug the caller should see. The null/empty guard stays as it is, and the doc comment needs updating. A test should cover a path whose parent is an existing file: it should return false and not throw.